The pay-grade code list can already recalculate grade values from grade 0 and push the result into employees' hourly rates. Public-sector users also need to refresh the base pay stored on each employee's job assignment from that assignment's pay grade. Today that has to be done by hand. A public-sector-only action on the pay-grade form should write the current grade value into the base pay of active job assignments, after a confirmation. Other installations should not see the action. Without it, base pay goes stale whenever grade values change.

The pay-grade form (sifrazredi) has two recalculation actions. Buttonpreracunrazredov derives each grade's vrednost from grade 0's value and the grade's faktor. With grade 0 at 1000 and factor 1.25, grade 5 becomes 1250. Buttonpreracunurnih divides that by the monthly hours in Mur to get brutoura for active employees. Inactive employees are left at zero, and one Update entry is written to the sifzaposleni log. Nothing carries the grade value into deldelmesto, where a public-sector job assignment records its own razred, delez and placaosnovna. So base pay drifts out of step with the grade table.

I'll add a third button, ButtonVosnovneplace, to the same form. It asks for confirmation, then writes each active assignment's grade value into placaosnovna, and finishes with a confirmation message. It fits there because it reads the same razredi table the other two actions maintain. Base pay is a public-sector concept, so the button should only be visible when vbmir.JEjavnauprava is set. Running a deldelmesto update elsewhere would confuse users.

The main edge case is what the value should be. I intend to write the grade value as it stands in razredi when the button is pressed. I will scale it by delez. My reading is that delez is the share of working time and is applied to the base pay as it is stored, not later in the payroll calculation. Inactive assignments should be skipped, as the hourly-rate action skips inactive employees. It also matters whether the value is read before or after the grade recalculation, since the form runs the actions in sequence.

The existing test should be extended rather than duplicated, since it already sets up grades 0 and 5 and employee 001. It gains an active deldelmesto row for 001 with grade 5 and delez 80. It turns JEjavnauprava on so the button appears, and resets the flag in a Finally block so other tests are unaffected. After the two existing actions, it answers "Yes" and "OK" and clicks the new button. The expected placaosnovna is 1000, not 1250. That is the stored grade-5 value of 1250 scaled by the delez of 80, so the test pins the intended calculation and not an accident. The test should also be renamed to mention base pay.